The maze generator in the map class is hard to read and fragile. A flag named `debug` actually marks a boss maze. Locals have vague names like `dr` and `dummy_tile`. The bounds check hardcodes 127 instead of following the map's width and height constants. There are redundant casts, and one tile test compares a raw byte to zero instead of the empty tile value. `MazePick` wraps its body in a stray extra block. I want this tidied so the intent is clear and the bounds follow the map dimensions, with maze output exactly the same as today.

`MakeMaze` uses negative `coreX`/`coreY` as a signal. When either is negative it negates both, stamps a fixed block of boss tiles around the core, and later fills certain diagonal neighbours with walls. The local holding that signal is called `debug`, and it is compared with `== true` in three places. The name misleads, because the flag has nothing to do with debugging; it selects the boss layout, as the `TileFlags.boss` assignment shows. Calling it `isBoss` and testing it directly makes those three branches read as what they are.

The early-return guard rejects a maze whose extent reaches the map edge. It compares `coreX + radiusX` and `coreY + radiusY` against a literal 127 for both axes. The later wall-shaping loop already uses `WIDTH_TILES - 1` and `HEIGHT_TILES - 1`, so the guard is the odd one out. I'll write it in terms of those constants, using width for x and height for y. If both constants are 128, which I expect but still need to confirm, the guard rejects exactly the same inputs. If they differ, the guard now matches the real array shape instead of a stale number. The calling code has the same problem, with wall-scatter loops bounded by 128 instead of `map.MapSize`, so that gets aligned as well.

The direction buffer `dr` becomes `directions`, and the `(int)` casts on its index go away. `variety` is a `byte`, and C# accepts a byte as an array index. `Mathf.FloorToInt` already returns an int, so the outer `(int)` there was noise too. In the wall-shaping pass, `dummy_tile` is the tile being assembled to replace the current wall, so `newTile` says what it is. The boss-corner fill tests `(byte)tiles[i,j] == 0`. I'll compare against `TileFlags.space`, which is what every other emptiness check in the method uses. This keeps behaviour only if `space` is the zero value of the enum, so I need to check the `TileFlags` declaration before relying on it.

I considered keeping the byte comparison and adding a comment. The typed comparison is clearer, though, and it stays correct if the flags' underlying type ever changes.

`MazePick` has a bare inner block wrapping its whole body, plus a local `value` used once. Flattening the block and inlining `Random.value` into the `FloorToInt` call changes nothing observable. `Random.value` is still read exactly once per pick, before `stackTop` is decremented, and the swap logic is untouched. Keeping the random draws in the same order matters, because any shift would change every generated maze for a given seed.

Edge cases are worth a quick check. When `variety` is 0 nothing is indexed, which is unchanged. The `1e-05f` offset still keeps the random index strictly below `variety` and `stackTop`. Negating negative coordinates still happens before the bounds check, so boss mazes are validated on their real position.

A test should seed `Random` and generate a normal maze and a boss maze at fixed cores and radii, then compare the whole tile array with a snapshot taken before the cleanup. It should also confirm that a core close enough to either edge still triggers the early return.